The lookup that finds the spatial element (room or space) at a point sits in the general collector utilities, which are meant to cover only element lookups by id, class or category. It belongs with the spatial-element helpers that use it. Behaviour must stay exactly the same.

Here the code steps one foot from a point along a vector, in both directions, and asks for the spatial element at each probe point. If that element's UniqueId matches the one being checked, the side is accepted. Both probes go through CollectorUtils.GetSpatialElementAtPoint with the element's Document, the probe point and false. The collector class is being cut down to id, class and category lookups. A point-in-room query does not fit there, so the helper probably moves into the class this code lives in. The calls then become unqualified.

The signature has to stay (Document, XYZ, bool) with the same meaning for the boolean, so these call sites keep their behaviour. I still need to search for other callers of the old qualified name and repoint them, or the build breaks. A test should place probe points one foot either side of a room boundary. It should check that the same elements are returned as before, and that a null result is handled without error.